Two report-printing routines for the debt register ("livro de dívida ativa") hold their report data in a local DataSet called `ds_combomanto`. The name is unclear, and it says nothing about what the variable holds, which is the data source fetched for the report. The same kind of unclear local name shows up in several other forms across the project. The goal is for these locals to have descriptive Portuguese names that match the project's conventions, so the code is easier to read and maintain. Report output and behaviour must not change.

In both routines, `ds_combomanto` gets its value from `Relatorio.getSource`, using `htParametros` and the report's source names. In the first routine those are "relLivroDividaAtiva.frx" and "relTributoLivro". In the second they are "relTermoInscricaoDividaAtiva" and "relTermoInscricaoDividaAtivaItem". The first routine then passes the variable by ref to `AssinaturaRelatorio.setAssinaturaRelatorio` and hands it to `rel.RegistrarDados`. The second routine passes it straight to `RegistrarDados` together with an empty `ReportFilter`. The name is unclear and has nothing to do with what the variable does, which is to hold the report's dataset.

I'm renaming it `dsRelatorio` in both places. The camelCase with a `ds` prefix matches nearby locals like `htParametros` and `sqLivroDividaAtiva`. It's a plain local rename, so nothing outside these methods is affected. The one spot that needs care is the `ref` argument in the first routine, because the new name has to be used there as well. I'm keeping the change to renaming only. I'm not folding the two near-duplicate setup blocks into a shared helper, because that would mix restructuring into what should be a purely cosmetic change.

Other forms get the same kind of cleanup in the same pass: `AChange` becomes `indiceAlterado`, `congelaNovaRecicla` becomes `resposta`, `fnv` becomes `formulaSemEspacos`, and `imagemSituacao` becomes `descricaoTributacao`. A clean compile is the main check that nothing still points at an old name. After that, I'll generate both reports once to confirm they register the same data and show the signature as before.